The field-list block in the DAM facade that builds the FIELD elements under the target entity uses throwaway names, oNode2 and oNode3, for the HEIGHT and WIDTH fields. Anyone reading or maintaining this code has to trace each assignment to learn which field a variable holds. The variables should carry names that say which field they are, and the XML output should not change.

Right now, oNode2 is declared near the top of the method, together with oNode and the other working variables. Later it is assigned a FIELD element with inner text HEIGHT and appended to TargetEntityNode. Next to it, a locally declared oNode3 is given WIDTH and appended the same way. The nearby comment warns that appending a node already in the document moves it, so a reused node ends up last under FIELDCOLLECTION. With vague numbered names, it is easy to reuse the wrong variable and quietly reorder the fields. This is purely a readability change. I'll rename oNode2 to oHeightNode, keeping its declaration where it is, and oNode3 to oWidthNode, still declared at its point of use. I won't restructure the block into a loop or helper, because that would risk changing element order.

I still need to search the rest of the method for any other use of oNode2 and rename those too, or the build breaks. If the search turns up any reuse of oNode2 after this block, that is exactly the node-moving case the comment warns about and deserves a closer look. A test should compare the generated field collection before and after, checking that HEIGHT and WIDTH appear in the same order, right after ACTUALFILE.